When the test store fixture is started in WooCommerce mode, the requests it builds for the API look exactly like PrestaShop ones. The header carries no indication that the target is WooCommerce, so the API cannot know which platform it is talking to. Tests that exercise WooCommerce behaviour through these requests are therefore meaningless. Requests built by a WooCommerce-mode fixture need to tell the API so in their header.

Today the `Tienda` fixture takes a `p_woo` flag in its constructor, but only passes it along to `ServicioWeb` when it starts the fake service. `Peticion` builds the XML envelope from the root name, method and content. Its `cabecera` contains only `url`, `clave` and `metodo`. So the fake server knows it is emulating WooCommerce, but the API under test never learns this from the request, and it probably treats every call as PrestaShop.

I'll keep the flag in a private readonly field `woo`, set in the constructor next to the service setup. `Peticion` will then emit a `<woo>1</woo>` element inside `cabecera`, after `metodo`, only when the flag is set. PrestaShop-mode requests stay byte-for-byte identical, so existing tests such as `PedidosTests`, which use the default fixture, are unaffected. I should still check that the API's header parsing reads a `woo` element at that position and under that namespace. A test with a WooCommerce fixture should confirm that the request carries the element and that the API routes it the WooCommerce way. A PrestaShop fixture's requests should not contain it.